In `Cinematic_Shoot.addFadeIn`, the local names don't say what they hold. `color` is actually the starting tint of the fade, and `a` is the fade-in action. Rename them so the method reads clearly. Behaviour must stay exactly the same: the fade goes from half-grey at half alpha to transparent over 2 seconds, linearly.

`addFadeIn` builds two colours, constructs an `ActionInterpolateTintColor` on `Fade` through `Cinematic_Intro.Instance.m_ActionMgr`, and appends it to `m_ActionSerie`. The names are uneven. The end colour is already called `to`, but the start colour is the generic `color`, and the action is just `a`. A reader has to work out from the constructor's argument order which colour is the start. Renaming `color` to `from` pairs it with `to` and matches the comment above it. Renaming `a` to `fadeIn` states what gets queued.

This is a local rename only. The values, the 2f duration, the `Linear` equation, the argument order and the `AddAction` call all stay as they are. Both variables are method locals, so nothing outside needs changing. There is no new behaviour to test. The only thing to confirm is that the project still compiles and the intro fade looks the same.